In Try_Find_MailItem, the value returned from GetItemFromID sits in a local called `obj`. The name says nothing about what it holds, which is an Outlook item that may or may not be a mail item. The local should get a clear name in line with the `ol` prefix used for Outlook objects. Behaviour must not change.

Right now Try_Find_MailItem checks the entry ID, gets the MAPI namespace and looks up the item with GetItemFromID. It stores the result in `obj`. If the result is a MailItem, it passes it to the callback and sets sResult to true. If not, it logs a debug message and releases the COM object with ATMarshalHelper.ReleaseComObjectSafe. The generic name hides that this is an Outlook item whose type is not yet known. Next to `olNameSpace` and `olMailItem` it also breaks the `ol` prefix pattern. I'll rename it `olItem`. A more specific name like `olMail` would be wrong, because the object is only a candidate until the type check passes.

This is a pure rename. It must cover the declaration, the assignment, the `is MailItem` pattern check and the release in the else branch, so that the non-mail item is still the object that gets freed. The control flow, the log text and the return value all stay the same. No new test is needed. Existing behaviour should still hold: a mail entry ID calls the callback and returns true, a non-mail ID returns false and logs.